canViewShare currently answers the same as the "including excluded" check, so shares a user has been excluded from can still be reported as viewable. It should give the plain permission answer without counting excluded shares, so callers get the result its documentation describes.

Today canViewShare just returns canViewShareIncludingExcluded(userId, commCellId, shareId). As its name suggests, that variant probably folds excluded shares into the answer, so the two methods cannot differ and callers asking the plain question get the broader one. The native evSecurityCheckCanViewShare takes a trailing argument. I expect the "including excluded" wrapper passes a nonzero value there, but I still need to confirm what it passes. I'll have canViewShare call the native function itself with 0 as that last argument.

I'll follow the platform split the other wrappers seem to use: EvSecurityCheckCppSharp_Win when Util.IsWindows() is true, otherwise EvSecurityCheckCppSharp_Nix, with m_EvSecurityCheckObj as the handle and a result greater than 0 meaning allowed. Calling GC.KeepAlive(this) after the native call keeps the object, and so the handle, alive until the call returns.

A test should pin down that for a share the user is excluded from, canViewShare returns false while canViewShareIncludingExcluded still returns true. Normal permitted and denied cases should come out the same from both.